The helpers that wire a row's or element's click to a handler are named as if they belong to the social screens. In fact the armor balance, shop, chest, daily bonus and clan builders all use them. The names mislead readers about their scope. They should be renamed to something neutral so the shared use is plain.

Today SocialListen attaches a click listener on a built GameObject to a named method on a target component, passing an optional argument. SocialRowButton creates a labelled button under a row and wires it the same way. Despite the "Social" prefix, many builders call them. The armor balance controller's "OnArmorSelectChanged", the weapon rent offers, the soft-shop and pack elements, chest tiles with their skip button, daily bonus days, clan lists and chat mute buttons all go through them. The prefix is probably left over from where the helpers were first written. It now suggests a coupling that isn't there.

I'll rename them to RowListen and RowButton and update every call site, including the one in the armor balance builder. No arguments or behaviour change. Because call sites span several files, I still need to find any remaining references so the build doesn't break. The rename is mechanical, so the existing UI construction tests, or a build, should confirm that the same handlers still fire on click.